The per-wall stage collection is reached through a terse member, `S`, on each wall (`Walls(n).S(stage)`), and the wall settings through `b`. That makes the soil-reinforcement, slope-stability, calculation and summary code hard to read and easy to misuse. Give them descriptive names (`Stages`, `Settings`) and update every caller across the project so it still builds and behaves exactly as before.

The wall type exposes its per-stage data through `S` and its settings through `b`. In this module I read `Walls(0).S(jCol).EQ_Use` to decide whether high-seismic confinement is examined. I also read `Walls(0).S(0).UseMultipleCodes`, loop over `MultCode` and `Mult_Codes`, and take `nqv` as the material code for the first flagged entry. The same pattern repeats in the slope-stability, calculations and summary-table modules. The rename itself is on the wall type. Here I only switch the accessors to `Stages`. This file doesn't touch `b`, but the other modules switch it to `Settings`.

This is meant to be a pure rename. The indices stay the same and the loop still runs from 0 to `MultCode.Count - 1`. `Exit For` still makes it take the first code that is on. Keeping an `S` alias alongside the new name would leave two spellings in use, so I update every caller instead. Any reference I miss fails to compile, and the build will find it. Reflection or serialization that uses the old member name as a string still needs a look, because the compiler won't catch that. A regression test should check that the seismic flag and the selected `MatInfo` code come out unchanged for an existing project.